When loading invoice or ticket documents fails, the user sees the "Process failed" warning, but the invoice/ticket action panel stays disabled afterward. The user cannot retry without restarting or otherwise resetting the screen. After a failure, the actions should be usable again so the load can be attempted again.

Both load paths wrap their work in a try/catch. The catch only shows the "Process failed. Error: …" message box, and afterwards CalcIntermediateLibraryDocsCount runs. The comment I'm adding states that the load itself disables panelInvoiceTicketActions. On success, something probably re-enables it. When an exception escapes partway through, nothing does, so the panel is left dead. The simplest fix that matches what the code already does is to set panelInvoiceTicketActions.Enabled = true at the top of each catch, before the message box, so the panel is usable once the dialog closes.

I'm choosing not to move the re-enable into a finally. The success path may deliberately leave the panel disabled until a later step, and I haven't confirmed that it doesn't. Both catches need the same line. A test should force an exception in each load path and check that the panel is enabled after the warning is dismissed.